ValidateActiveControl looks up the non-public ContainerControl.ValidateControl method through reflection every time it is called. It runs on focus changes and validation, so it should stop repeating that lookup while keeping the same validation behaviour.

Today ValidateActiveControl calls GetType(ContainerControl).GetMethod("ValidateControl", NonPublic Or Instance) on every invocation. It then walks from the innermost active control (via UIUtil.InnermostActiveControl) up through Parent until it reaches the container. Each control with CausesValidation is passed to that method, and the walk returns False as soon as one fails. The lookup result never changes, because it depends only on the ContainerControl type. Resolving it again each time is wasted work on a path that runs during focus transitions.

I'll resolve the MethodInfo once into a Private Shared ReadOnly field, initialised at type load, and use it in the loop. The loop and its early return stay the same. One edge case is a runtime without that private method. The lookup would then give Nothing, and Invoke would throw, just as the current per-call lookup would when the loop invokes it. The doc comment should note that this is Mono's ValidateControl. A test should check that a failing validator in the active chain still makes the function return False, and that repeated calls behave the same.